When the analytics config fails to load, the device gets a new random user id even if it already had one, so the player is counted as new, and events queued before init are not sent at all. On devices in cultures that use a comma decimal separator, move durations come out with commas inside a comma-separated list. Event dates can vary by culture. An email set through setUserEmail is lost at the next save. The player's id should survive a failed start, queued events should reach the server later, values should be culture-independent, and a set email should stick.

On a failed config request the error branch sets _status to UNINITIALIZED, logs the error, and always adds a fresh GenerateRandomString(12) under "userId" in _gameOpsData, then persists it and copies it into _userId. A device that already had an id from an earlier launch loses it on any launch where the server cannot be reached, so the backend sees a new user each time. The same branch skips the deferred report events entirely. They run only in the success branch, so whatever was queued before init is dropped when the load fails.

The fix for the id is to generate one only when _userId is still null, and to keep the existing id otherwise. For the deferred events I want to run them after either outcome instead of only on success. After a failed load the status is UNINITIALIZED, so the report path probably keeps them locally rather than sending them, and they go out after the next successful load. I still need to check that the report path, given that status, actually writes the events to local storage rather than dropping them. Running the actions and clearing _deferredReportEvents in both cases also stops the list from keeping stale closures around.

The moves_duration parameter formats each duration with Math.Round(x/1000, 2).ToString() and joins the results with commas. Under a culture like German, 1.53 becomes "1,53", which the receiver cannot tell apart from the list separator. Passing CultureInfo.InvariantCulture fixes that without changing the format on English devices. The event date has a similar problem. "yyyy-MM-dd H:mm:ss zz00" goes through the current culture, so the ':' separator and even the calendar can change with the device's culture. Formatting it with the invariant culture keeps the documented shape, e.g. "2024-01-05 9:03:07 +0200". I am leaving the half-hour offset truncation as it is. It is documented and not what this work is about.

setUserEmail loads the stored JSON from PlayerPrefs, adds "userEmail" and writes it back, but the in-memory _gameOpsData keeps its old contents. The next persistData then overwrites the email, and later config requests never send it. I could reload _gameOpsData from PlayerPrefs instead. Adding the email to _gameOpsData directly is simpler, but _gameOpsData may be null if this runs before Init, so I guard on that. The PlayerPrefs write still covers that case, and Init should pick the email up when it loads the stored data, though that is worth a quick check.

Edge cases: a first launch that fails still gets an id, because _userId is null then. I need to confirm that _userId is filled from stored data before the config response is handled. Otherwise the null check would not protect the earlier id. A JSONObject Add on a key that already exists should replace the value, which setUserEmail relies on when it is called twice.

The test should start the game once against the real server, then start it again with the API prefix pointed at a port where nothing listens. It should wait until an unsent event is stored in PlayerPrefs, then restart against the server. It should assert that the queued session_start events all arrive, three in total, and that every config request carries the same user id.